The print issue transaction is wired to the POS copy of the print-form master (Dm_Prints) instead of the one in the shared Prints business area, where print forms belong. Its field, its public property, its constructor and its warehouse-balance check before building stock movements all use the POS type. Print issues should use the Prints master throughout, so that there is one source for print forms and the warehouse-balance decision comes from the same place as the rest of the print-form data.

Right now this class holds `mDm_Prints` typed as `GARRERIA.ShareBusiness.POS.Dm_Prints`. It exposes that type through the public `Dm_Prints` property and builds it in the constructor from `GARRERIAMain` and `DataSet`. When it builds stock movements, it skips deleted detail rows and calls the POS class's static `IsWarehouseBalance` on the `dm_prints` table with the row's `prints_id`. Only then does it create a `PrintsObject`. So print issues depend on the POS module for something that belongs to Prints.

I'm switching all four references to the fully qualified `GARRERIA.ShareBusiness.Prints.Dm_Prints` rather than adding a using directive. Another file in this namespace imports `GARRERIA.ShareBusiness.POS` as well, so a bare `Dm_Prints` there would be ambiguous. That file gets a using alias instead. For the call to compile, the Prints class needs its own static `IsWarehouseBalance(DataTable, string)`. It returns false for a null table and true when any non-deleted row's `PRINTS_ID` matches. Its doc comment says any listed form counts. The comment in this file still talks about entries "marked" for warehouse balance, so that wording and the intended rule need a look. The public property's type changes, so any callers assigning or reading `Dm_Prints` probably need updating too.

A test should pin down three cases. A detail row whose `prints_id` exists in `dm_prints` produces a `PrintsObject`. An id that is absent, or whose master row is deleted, does not. A deleted detail row is skipped whatever the master says. It should also confirm the constructor builds the Prints type against the shared `DataSet`.